Server result handling in the shop (TotalShop) does not build against the current error-code enum. Its callbacks compare results to an eSE_TYPE success member that no longer exists, and the file still imports a table-constants namespace it should not depend on. Other lobby screens have the same problem, each written against its own old name for "ok". The shop callbacks should check success against the enum's current success value. Failures should still show the localized message keyed by the result's enum name. The project needs to compile, and every screen should read server results the same way.

In TotalShop, each network callback hides the loading indicator. It then compares the integer result against (int)eSE_TYPE.SUCCESS, and on mismatch it shows Localize.Get of the enum name through showMsgWithBtn. The buy gold and buy stamina callbacks do this, and so do several others. The eSE_TYPE enum now names its success member eSE_OK, and SUCCESS is gone. Across the codebase the success check was written with many different names: SE_NONE, SE_OK, SE_NO_ERROR, C_NONE, E_SUCCESS, eSE_SUCCESS, ST_OK, S_OK. So this looks like a single enum whose members were renamed to the eSE_ prefix. Nothing is inconsistent by design.

The fix is to point every success comparison at eSE_TYPE.eSE_OK. I will not add a local alias or a helper, because the other screens use the same inline check and a rename keeps them uniform. The `using TblConst;` line is probably a leftover. Since eSE_TYPE resolves without it, I'll drop it, but I should confirm that nothing else in the file relies on that namespace. The error path does not change. The enum name is still the localization key, so the localization tables probably need entries under the new eSE_ names. That is worth checking, or failures will show raw keys.

The same rename is needed in the other callers. These include PurchaseInvenSlotPopup, FriendsPopup, VipLevelUpPopup, HeroSkillSwap, PvpRankingPopup, WorldmapStageInfo, ChattingPopup and the rest. FriendsPopup also needs specific failure codes mapped to new members, and its QuestionBox.Select.Yes checks become Positive. A test should confirm two things. A result equal to eSE_OK goes down the success path in each shop callback. Any other value shows the message localized by its enum name.